Two GDS remarks that compare equal can produce different hash codes when they have the same references in separate arrays. This breaks the Equals/GetHashCode contract, so dictionaries and hash sets treat duplicate remarks as distinct. Equal remarks should always hash the same.

GetHashCode currently combines RemarkType, Category and Text with the 397 multiplier. It then folds in References.GetHashCode(), which hashes the array reference and not its contents. The existing comment says equality goes through GdsReferencesComparer, so two remarks whose arrays are different objects but hold equivalent references are equal. They still hash differently. Hash-based collections then fail to dedupe them or fail to find them on lookup.

The fix is to hash References through GdsReference.GdsReferencesComparer.GetHashCode. Equality and hashing then use the same notion of sameness. The null case still contributes 0, as before. I still need to check that the comparer's GetHashCode is content-based and agrees with its Equals, including how it treats order and null elements. Writing a separate element-wise hash here could drift from the comparer, so I use the comparer itself. A test should build two remarks with identical fields and distinct but equivalent reference arrays, then assert Equals is true and the hash codes match.